When a slab is copied on a floor plan, its new component code should follow the highest existing code of the same slab type on that plan's storey. Slabs of other types, slabs on other storeys, and slabs with no code must not affect this. Nothing currently guards that behaviour, so a regression could silently produce duplicate or skipped codes.

Copied slabs get their number from `RvPublic.GetMaxCodeNum`. It takes the document, a slab type name, a third argument (probably identifying the plan's level) and a height tolerance. It reads the JSON stored in each slab under `FloorSlabPublic.SCHEMADATANAME` and returns the largest numeric part of the codes it finds. I want a test that fixes what counts before I touch anything near it. The only change needed is that test. No production code changes.

The test places several slabs of the same type with codes YB007 at 0 mm, YB012 at 500 mm and YB030 at 3000 mm. It adds a YB020 slab of a different type at 0 mm and an uncoded slab of the same type at 0 mm. With a 600 mm window the answer should be 12. That shows the 500 mm slab still belongs to the plan, the 3000 mm one is another storey, the higher YB020 is ignored because of its type, and a null code neither throws nor counts. A type with no slabs at all should give 0. I build each slab with a small local helper that sets the type name and code and writes the data into the instance, so every case reads as one line.